The hazard statement editor has three display bugs. Text after the last placeholder in a statement never appears. Empty placeholders in the statement data are not recognised, so data values line up with the wrong placeholders. Removing several hazard statement rows leaves gaps or puts rows in the wrong order. Statements should show in full and correctly aligned, and remaining rows should stay contiguous after removals.

When building a statement, I split `category.HazardStatement.Statement` on `<...>` placeholders. Each literal segment before a placeholder becomes a label, and `substringStart` moves past the closing bracket. Once the loop ends, nothing adds the rest of the string, so text after the last placeholder is dropped. I will add one more auto-sized, left-anchored label for the remainder, but only when something remains. A statement that ends on a placeholder then gets no empty label. The data side matches `StatementData` with `<[^>]+>`, which skips `<>`. An empty data slot therefore shifts every later `dataMatches` entry against `matches`. Loosening it to `<[^>]*>` keeps the two counts paired by index. I am leaving the statement pattern as it is.

In the row compaction loop, each null row overwrites `newRowIndex` with its own index. After the first control is moved, the index resets to -1. With two or more removed rows, controls land on the last gap, or later controls are not moved at all. I will record only the first empty row, then increment after each move so later controls fill in one after another. This probably depends on `newRowIndex` starting at -1 and on the move branch checking for that, which I still need to confirm. Tests should cover trailing text, an empty data placeholder, and removing two non-adjacent rows.